The password reset handler decides on its own whether a reset token has expired, with a single inline check on its end time. That rule can drift from the validity rule used when a reset token is validated elsewhere. A reset should accept or reject a token by the same validity window as the reset-validate step, so both agree on which tokens are still usable.

Today `Handle` in `PasswordResetCommandHandler` looks the token up by secure token alone. It returns NotFound when the token is null or when `EndValidityTime <= DateTime.UtcNow`. That only checks the end time, and it restates a rule that reset-validate already applies. If that rule ever covers a start time or a different boundary, reset and validate disagree: a token could pass validation and then fail the reset, or the other way round. Rather than add more inline conditions, I inject an `IValidator<ResetTokenDto>` next to the existing request validator and call `ValidateAsync` on the fetched token. The existing `IValidator<T>` pattern points that way, and it keeps one source of truth.

The null check has to stay ahead of the validator call so a missing token never reaches it. An invalid token produces the same NotFound response as before, and the comment should say so. I still need to confirm that a `ResetTokenDto` validator is registered in DI and that it really encodes the window reset-validate uses; otherwise construction fails or the behaviour shifts. Tests should mock the token validator. When it returns invalid for an existing token, the handler should answer NotFound; when it returns valid, the handler should go on. A null lookup should give NotFound without calling the validator.